The Forest stops player ends the run with Application.Quit as soon as its fifth stop is done. When the cache is that fifth stop, the trinket test's player never reaches equipping the looted trinket, so the test cannot check it. The trinket player needs to keep going after the stops. The player should still quit in every other case.

Today the stops player counts completed nodes of type CACHE, STORE, WATCH_TOWER, OASIS and GAUNT_CHIRURGEON, and when the count reaches 5 it calls Application.Quit directly inside the listener. TrinketPlayer derives from this player and only starts its own sequence once the cache completes. If the cache is the fifth stop, the base listener quits first and the trinket is never opened, equipped or noted. I'll move the quit into a protected virtual hook that the fifth stop calls. By default it still quits. TrinketPlayer overrides it with an empty body and does its own quit once it has noted the trinkets. I prefer this to removing the quit or adding a flag on the base class, because the other subclasses keep their behaviour unchanged.

Because the run now goes on longer, the trinket test needs more frames. I'll raise it to 16000. Another issue is that the oasis can raise the health maximum before the cache. So rather than asserting absolute values, the test should record the maximum before equipping and assert the signed change, "+5". It should then check the last three entries: the looted trinket, the change on equipping, and the empty inventory.